The internal helpers used by the page content code have names that say nothing about what they do. The page-geometry utility is called `MemoryCollection`. The optional-content parser is `PcitureStream`, whose output buffer is `DisposeDialog` and whose resources are `ResolveStore`. The text fragment parser is `MenuItemDictionary`, and the operator collector is `MenuItemService`. The same problem appears in the file parser, the redaction code and the form code. This makes the page code hard to read and maintain. I want these types and members renamed to say what they are, consistently across the library, with no change in behaviour.

In this file, the page content class hands every coordinate conversion to a static helper called `MemoryCollection`. That covers image corners, Form XObject corners, glyph corners, path points, extracted image corners and the visual extraction bounds. Layer extraction builds a `PcitureStream`, sets `AllocateDialog` to the OCG name and sets `Context` to the page container. After parsing, it checks `DisposeDialog.Length > 0`. If there is output, it rewinds the stream, compresses it into a new content stream with a FlateDecode filter, and builds a `PdfPageOptionalContent` from `ResolveStore` plus the page's MediaBox, CropBox and Rotate. Text extraction creates the parser generically through `CopyStream<MenuItemDictionary>`. Operator extraction runs a `MenuItemService` through `PdfPageTransformer`.

None of these names matches what the types do. `MemoryCollection` holds page geometry helpers: rotation-aware point mapping, crop-box conversion and media-box lookup. `PcitureStream` is an optional content extractor. `DisposeDialog` is its output stream, and `ResolveStore` is the resources dictionary it collects. `MenuItemDictionary` is the text fragment extraction parser that the code casts to `TextFragmentParser`. `MenuItemService` is a transform that collects operators. A reader has to trace each type to learn its role, and that is the real cost here.

I am doing this as a plain rename rather than wrapping or re-exporting under new names. Keeping two names for one helper would leave the confusing one in place. These types are internal plumbing, so callers outside the library probably do not depend on them, although I still need to confirm that. I am only renaming where I am confident of the meaning. Method names such as `RebuildControl`, `SearchPlugin`, and the `AllocateDialog` and `Context` properties are just as opaque, but changing them needs more careful reading, so they stay as they are for now. The same goes for `TestStream` on the operator collector.

The rename crosses files. The static geometry helper is also used by the redaction code and by the form-field rectangle code. The file parser gets the same treatment, along with its security handler property, xref table and object-loading method. In redaction, the content stream parser, the redaction context and the parser's output stream property are renamed too. I also need to check whether any reflection-based or serialized references to these names exist. The generic `CopyStream<T>` relies on `new T()` and a cast, so renaming the type argument must keep it constructible and still derived from `TextFragmentParser`.

There are no behavioural edge cases to handle, because the logic is untouched. That includes the null result when the parser writes nothing, the FlateDecode compression and the copied page boxes. The two `RebuildControl` overloads are used in different ways. One takes the page. The other takes explicit bounds and a rotation and is applied to both glyph corners and typographic corners. Both must survive on the renamed helper with the same signatures.

The existing tests should pass unchanged, and that is the main check. Each one should still be confirmed. Layer extraction should return null for an OCG with no content and a page with copied boxes otherwise. Text extraction coordinates on rotated pages should stay in crop-box space. Image and path corners should keep their values. Operator extraction should return the same collection as before. Encryption detection through the renamed parser should still report None, RC4 or AES with the right key size.